The CANopen NMT command enum uses the names Start and Stop, while the other members (EnterPreOperational, ResetNode, ResetCommunication) name a specific action. The start and stop commands should be named StartNode and StopNode, so the enum reads consistently. Every place that refers to them needs to follow.

CanNmtViewModel turns an NMT event into display text with a switch on nmtEvent.NmtState. A NodeId of 0 means the command is broadcast, so it says "all nodes"; otherwise it names the node. The switch matches CanOpenNmt.Start and CanOpenNmt.Stop. Once the enum members are renamed to StartNode and StopNode, those arms no longer compile, so they have to use the new names. The strings stay exactly as they are; only the enum references change.

I considered keeping Start and Stop as aliases on the enum, but two names for one value make the switch and any other consumers harder to read. A straight rename is cleaner. Other users of CanOpenNmt probably reference the old names as well, and I still need to find and update them, including any serialization that relies on the enum names rather than their values. A test should check that StartNode and StopNode produce "Start all nodes" or "Stop all nodes" when NodeId is 0, and "Start node N" or "Stop node N" otherwise.